Building the customer info summary crashes when a customer record has no principal, mobile or message phone stored. The call throws instead of producing text. A missing phone should count as empty and its line should be left out, so that records with incomplete contact data still display.

The info string starts with the bold Nome plus the CPF/CNPJ text. It then appends a line for each phone field whose trimmed value is not blank. FonePrincipal, FoneCelular and FoneRecados each have Trim called on them directly, so a null value throws before the comparison runs. The fix is to treat null as empty before trimming. The codebase probably already has a ToStringOrEmptyString extension that does this, and I'll use it, though I should confirm it is in scope here and returns "" for null. A string.IsNullOrWhiteSpace check would also work, but the extension keeps the existing shape of each condition.

The address and other fields are compared to "" without Trim. A null address still gets appended because null is not equal to "". That behavior is separate, and I'm leaving those comparisons as they are. Tests should cover three cases. Each phone set to null should leave its line out without throwing. A whitespace-only phone should also leave its line out. A real number should still produce its labeled line, with bold formatting for the principal phone.